Several prompts in the UI show button labels that don't match what actually happens. In the "user ID changed" prompts, the button labelled Log out sits in one slot while logout is triggered by another. In the hide/unhide warning, the button showing Open Preferences answers "cancel" and the Confirm label answers "preferences". These call sites should be brought in line with the current prompt dialog API so that each label sits on the button whose result it describes. Users clicking Log out, Cancel, Confirm or Open Preferences should get exactly that outcome.

Right now the two "user ID changed" prompts call PromptDlg.Show with a long list of named arguments: messageSourceText, windowTitle, checkMilaren1Text, hyperlink1Text, button1Text, button2Text, hideSystemMenu, navigateHandler and others. Most are null or false. The response logic sends "logout" only when the result is Button2. Yet button1Text carries the logout label and button2Text carries Exit or Cancel. The code comments admit the mismatch, and a user who clicks the Log out button does not get a logout. The hide/unhide warning has the same problem with three outcomes. The title goes in as the header, Cancel is a hyperlink, and button1Text reads Open Preferences even though Button1 sends "cancel". Button2 reads Confirm even though it sends "preferences".

Other callers in the UI are moving to a shorter shape of the dialog. It takes the message and title positionally, then button1, button2, defaultButton, checkMilaren1, header and linkClickHandler. So the fix here is to move this file onto that same shape rather than keep the old parameter list alive. I keep the response mapping exactly as it is, because the engine side expects "logout", "quit", "cancel", "confirm" and "preferences" tied to those results. Instead I move the labels onto the buttons that produce them. Changing the response strings would break the contract on the other end of the IPC, and relabelling is the smaller change.

For the user ID prompts, the logout label goes on button2 and Exit or Cancel becomes the defaultButton. Clicking Exit, clicking Cancel or closing the window then falls into the non-Button2 path. That path answers "quit" or "cancel", which matches the labels. For the hide/unhide warning, button1 gets Cancel, button2 gets Open Preferences and defaultButton gets Confirm. The checkbox moves to checkMilaren1 and the title stays as the header. The Cancel hyperlink disappears, so I drop the comment claiming it is offered as a link. I also drop the one explaining the crossed labels. The branch that sends "confirm" sits between the Button1 and Button2 checks. I still need to confirm that its condition is the default-button result, so the Confirm label really reaches it.

One edge case stays as it is: closing the hide/unhide window matches no branch, so no response goes out for that request. I'll update the comment to say so plainly. Whether the engine side copes with a request that never gets an answer still needs a look.

Two smaller fixes in the same file go along with this. QuitDrive calls CloseAllWindows with no arguments. The helper now probably takes an includeMainWindow argument, so I pass false and leave the main window to the logout or quit path that follows. I still need to check what that helper's default is. The search Enter handler casts its parameter to TextMilaren, which is not the control the search box uses. The main window's key handler is moving to TextBox, so I cast to TextBox here too. The existing comment already says a non-matching parameter throws.

A test should pin down each prompt's mapping from button to response. For the user ID prompts: Button2 sends "logout", while the default button and closing the window send "quit" or "cancel". For the hide/unhide warning: Button1 sends "cancel", Button2 sends "preferences", the default button sends "confirm", and the checkbox state travels with each. It should also check that each button's visible label matches its response.